In two methods of this page's code-behind, the local variable holding the query result is named `dict`, though it is a DataTable, not a dictionary. One method fills GridView1 from a student search and the other fills the edit form for one student. The name misleads anyone reading or changing these methods into expecting key/value lookups. I want the variable named for what it is, consistent with the usual DataTable naming, with no change in what the page shows, binds or sets on the edit form.

Right now both methods call `db.SqlDataTable(strSql.ToString())` and store the result in a local called `dict`. In the search path it checks `dict.Rows.Count > 0`, adds a `StuSexName` column, fills it through `at.TranSex` for each row, copies the table through `DefaultView.ToTable()`, sets the page size from `ar.GridViewPageSize()`, binds it to GridView1 and writes the row count into LabMsg. In the edit path it reads `Rows[0]` by column index, 1 through 17, into the edit controls. `InitDdlEdit()` runs in the middle, before the class dropdown is set.

The problem is naming, not behaviour. Wherever `dict` appears, its type is a DataTable, and every use treats it that way: `Rows`, `Columns`, `DefaultView`. A reader skimming `dict.Rows[0][7]` has to stop and check the declaration. The name also invites someone to write something like `dict[key]` later and get a confusing compile error. `dt` is the conventional short name for a DataTable and matches what a reader expects, so I'm going with that rather than something longer like `studentTable`, which would make these already long assignment lines even longer.

I'm keeping this strictly a rename. It's tempting to go further while I'm in here, for example reading the edit form by column name instead of index, or checking that `Rows[0]` exists. Those change the logic and deserve their own review, so I'll leave them out. The SQL strings, the `StuSexName` column name, the `TranSex` call, the `DefaultView.ToTable()` copy, the order of `InitDdlEdit()` relative to the dropdown assignments, and the "N" fallback for `DDLState_Edit` all stay exactly as they are. The LabMsg text also stays character for character.

The main thing to get right is completeness within each method. Every occurrence of `dict` in both scopes has to change, including the reassignment from `DefaultView.ToTable()` and the double use in the `DDLState_Edit` ternary. If I miss one, the build fails, unless another `dict` happens to be in scope under that name. That's worth a quick check: if a field or another local named `dict` exists elsewhere in the class, a missed rename could silently bind to it instead of failing. I should also confirm that `dt` isn't already declared in either method or as a class member, because that would cause a conflict or shadowing. Other methods in the file may use `dict` for DataTables too. Those are outside this change, but I might note them for a follow-up so the naming stays consistent.

Nothing outside these two methods depends on the local name. The variables don't escape their methods except through `GridView1.DataSource`, which takes the object, not the identifier. No other files need to change.

For verification, a successful build is the main check. After that, a manual pass should show that a search still fills GridView1 with the translated sex column and the same count in LabMsg, that the else branch for no results behaves as before, and that opening a student for editing fills every edit field, including the finish-date formatting and the state dropdown fallback. If there's an automated page test, it should assert that these bound values are unchanged, because the rename must not change anything visible on the page.